The graphic symbol call-logging proxies still depend on the Prisarix.Common logging and guard types. Those common pieces now belong under the Galmeria namespace. The proxies should take and keep the Galmeria ILogger and do their argument null checks through the Galmeria guard, so that they build against the renamed common code and stop relying on Prisarix.

Today this proxy for IConcurrentGraphicSymbolDataInMemoryCache imports Prisarix.Common.Logging and Prisarix.Common.Guard. It stores a Prisarix.Common.Logging.ILogger in _logger and takes that same type in its internal constructor, and it guards both arguments with Guard.ThrowIf.Argument.IsNull. The common library these types come from is moving under Galmeria, so every place that names Prisarix has to follow. Otherwise the proxy and the code that builds it will disagree on the logger type.

Most of the work is swapping the namespace: the using at the top becomes Galmeria.Common.Logging, and the fully qualified ILogger on the field and the constructor parameter change to match. For the guard I use the short directive using Guard, which probably resolves because the file sits inside the Galmeria namespace. The Guard.ThrowIf calls stay as they are. The other proxies that spell out the full Prisarix.Common.Guard path need the same switch to Guard.ThrowIf. I still need to check that whatever creates these proxies hands them the Galmeria logger. A test should build the proxy with a Galmeria ILogger and confirm that a null value or a null logger still throws.